Multi-part SMS messages report the wrong piece numbers once a message has ten or more parts. The concatenation header values in the decoder come out as raw hex text rather than the actual counts, so a twelve-part message's total does not read as 12. Total and current piece should be the true numeric values, so that parts can be counted and reassembled correctly.

In PDUDecoder, both the EMS received branch and the SMS received branch read the first information element's Data and take characters 5–6 as the total piece count and 7–8 as the current piece. They assign the Mid substrings straight to EMSTotolPiece and EMSCurrentPiece. Those two characters are a hex byte, so "02" happens to work, but "0C" for twelve or "0B" for eleven is either wrong or fails the implicit string-to-number conversion. I'm converting each pair with CInt("&H" & …), which parses the two characters as hex and works for the full byte range. I keep the same character positions for both header shapes. The existing comment says only the first element is read, but the 16-bit reference form puts the counts two characters later in its data than the 8-bit form does. I also update the comment to say the pair is hex.

Both branches need the same fix. Tests should decode multi-part PDUs whose totals and current pieces go past 9, such as 12 and 11. They should cover both 8-bit and 16-bit reference headers, and UCS2 text alongside 7-bit, and check that the numbers come back as integers.